The two porter lookup methods in the data access class only close their NHibernate session when the query succeeds. If the query throws, the session is left open, and over time this leaks connections. The session should be closed whether the query succeeds or fails.

Both lookup methods, the one that filters by CodigoCliente and the one that also filters on Modelo "XPE 3000", open a session through ObterSessao, run a QueryOver, convert the result to a list and then call FecharSessao before returning. The catch block just rethrows. So when QueryOver or List() throws, control skips FecharSessao and the session stays open. Failures then leak sessions, and probably database connections too.

I am moving FecharSessao into a finally block in both methods so it runs on both the success path and the exception path. I am not wrapping the work in a using block, because ObterSessao and FecharSessao probably manage a shared or cached session, and disposing it directly could bypass that. Calling ToList() before the return still materializes the results before the session closes. The catch with "throw excecao" resets the stack trace, which is a separate issue and outside this change. A test should make the query throw and confirm that FecharSessao still runs.